The description of ListTableUI sits as a plain comment above the using directives, away from the class. IntelliSense and generated API docs never show it. Developers hovering over ListTableUI or its subclass ListTableUITree should see what the pick list does without opening the source.

Right now the explanation of ListTableUI is a pair of line comments at the very top of the file, before the using directives. It says the class is the pick list of XtraEdtJoinCom, that it shows rows of m_DataTable (ShortName, Name), and that double-click or Enter on a row fills the short-name and full-name boxes and closes the window. Because it is detached from the declaration, the compiler does not attach it to the type and tooling ignores it. I'll move the same wording into a summary XML doc comment directly on the public class ListTableUI, keeping the text unchanged so the behaviour it describes stays as documented.

ListTableUITree has the same header-comment pattern, so it gets the identical treatment for consistency. Other files in the project probably follow this pattern as well and are worth a look. Nothing executable changes, so no behavioural test applies. At most, a doc-generation build should pick up the summaries without warnings.